The launcher's "full verification" always reports "Verificação concluída. Launcher reinstalado!", even when the update failed and an error dialog was shown. After a failure the window is left showing local version 0.0.0.0 instead of the real state. The overall progress bar also behaves oddly across several releases: after each download it seems to stall or jump back. The manifest should also be fetched over https. Users should see an honest result, correct progress and a refreshed status when reinstalling fails.

Right now `CheckAndUpdateAsync` returns a plain `Task`. Its catch block shows a MessageBox and sets "Erro durante atualização.", but the caller cannot tell that anything went wrong. The full-verification handler resets `CurrentVersionText` to "Versão local: 0.0.0.0", awaits the update and then always sets the success status. I want the method to return a bool. It returns true on the "all installed" early exit and after a normal run, and false from the catch. The `finally` still calls `SetDownloadState(false)`. The caller then shows the success message only on true. On false it calls `CheckForUpdatesAsync`, so the version text and status probably get rebuilt from the real local state and the fake 0.0.0.0 does not stay on screen. I prefer that to throwing out to the caller, because the method already handles its own user-facing error.

Progress has two problems. The download progress callback animates `Pb.ValueProperty` with a `DoubleAnimation`. By default the animation holds its final value, so later direct writes to `Pb.Value` have no visible effect while it holds. Setting `FillBehavior.Stop` lets those writes take effect again. Also, nothing bumps `overall` after a release finishes downloading. I add three quarters of `step` at that point, which I believe matches the share the download phase gets. I still need to check this against how `prog` and the later stages use `overall`, so the total stays within 100.

The https manifest URL is a simple constant change. Tests should check three things. A thrown download or a hash mismatch must return false and must not show the reinstall message. An empty update list must return true. Progress across several releases must rise and never go backwards.